Scrolling a ScrollRect so that a given world-space Y lands at the top of the viewport goes to the wrong offset whenever the canvas or content hierarchy is scaled, for example by a Canvas Scaler. The computed vertical position should be correct at any scale and resolution.

TargetAnchoredVerticalPosition takes the top edge of ViewRect in world space and subtracts worldY from it. It then adds that world-space difference straight to content.anchoredPosition.y. But anchoredPosition is measured in the local units of content's parent. Whenever the canvas scale isn't 1, a world distance is not the same as an anchored distance, so the target overshoots or undershoots, and the error grows the further the scale factor is from 1.

The fix is to convert both points into content.parent's local space before taking the difference. That means the view's top edge (via TransformPoint, then content.parent.InverseTransformPoint) and a point at worldY. The difference is then in the units that anchoredPosition uses. The clamp against content.rect.height minus view.rect.height stays the same and was already in local units.

I pass x = 0 for the world point. That is probably fine only while there is no rotation, which is an edge case to keep in mind. A test should pin down the result under a canvas scale other than 1 and check that it matches the unscaled case.